Saving the address form crashes when the number field holds text that isn't a valid integer. Typing is limited to digits, but pasting can still put letters or a value too large for an int there. Instead of failing, the save should store an empty (null) number.

Right now the entity mapping sets entity.Numero by checking that edtNumero.Text is not null or empty and then calling Convert.ToInt32 on it. Anything else goes to null. The KeyPress handler only lets digits and backspace through, so typed input is fine. Pasted text skips that handler, though. Convert.ToInt32 then throws FormatException on non-numeric text and OverflowException on a digit string too long for an int, and that brings down the save. Whitespace-only text is probably a crash too, because it isn't empty.

I'll replace the check-then-convert with int.TryParse. Empty, non-numeric and out-of-range input then all come out as null in one expression, and valid numbers map exactly as before. I'll also update the comment to say so. Another option is to block bad pastes in the control itself, but that is a bigger change and the mapping still needs to hold up on its own. Tests should cover "123" giving 123, empty giving null, "abc" giving null, and "99999999999" giving null without throwing.